The ShipStation export and import tasks no longer build against the current Quaberia framework. They still use old names for object value types, result codes and export-type options. The orders export is one of the affected tasks. The tasks should compile again and behave as before. In particular, the order ID, order number and store filters and the "new orders since created date" export mode must keep working.

The orders export task builds its OrderIds, OrderNumbers and StoreId filter objects with QuaberiaObjectType.String. When paging, it picks the created-date query by comparing ExportSettings.ExportType against ExportTypeEnum.Created. That branch passes createDateStart, converted through DateHelper.LocalTimeToPst, to ListOrders. The framework now names these differently. Free-text parameters are a static value type, and the created-date mode is called New. So this file and its siblings probably fail to compile. I'll switch the orders task to the static value type for the three filters and to ExportTypeEnum.New for the created-date branch. The modified-date branch stays as it is. I'd rather update the callers than add compatibility aliases in the framework, so that the task code matches what the framework and its UI now expose.

The same rename runs through the other tasks. Fulfillments and shipments need the new filter types, and fulfillments needs the New option. The shipments task also needs the orderNumber argument to ListShipments. The base export needs the new file and list value types, and the base import needs the new file value type and the new no-data result code. Other affected files still need a look. A test should pin two things. First, choosing the new export type calls ListOrders with createDateStart taken from DateTimeCreated. Second, the filter objects still report HasValue and parse correctly when given values.